Closing the phone transmit side (for example at shutdown) throws, because closing the PTT port is unimplemented. Closing should release PTT and close its port, doing nothing when the port isn't open. Phone settings also have nowhere to be held: there is no repeat delay and no F1–F12 sound files.

In PhoneWaves, ClosePort currently just throws NotImplementedException. That means any shutdown or settings path that calls it fails. There is also no serial port object behind the PTT, only the comPortName string. I'm adding a private SerialPort field that is always constructed, so ClosePort never has to null-check. ClosePort checks IsOpen first, drops DTR and RTS so the rig isn't left transmitting, and then calls Close. This mirrors what I'm doing in CW.ClosePort, so calling either one on a port that was never opened is harmless.

The transmit settings loader now reads PhoneRepeatDelay and PhoneF1…PhoneF12, so PhoneWaves needs RepeatDelay, defaulting to 0 (play once), and a fixed twelve-slot SoundFiles array. The loader iterates by SoundFiles.Length. A test should check that ClosePort on an unopened port doesn't throw, and that loading settings fills all twelve sound-file slots.